When a business record is saved, the last-modify user ID sent to the database is taken from the business object itself. That field can be stale or unset, so audit data ends up wrong. The save should record the user who is actually making the change.

The insert/update call builds its stored-procedure parameters from sObj. It passes sObj.last_modify_user_id straight through as an Int32 for @last_modify_user_id. That value comes from whatever the object carried when it was loaded or built, not from the caller doing the save. Because of that, the audit column can point at an earlier editor or hold a default. Other nullable inputs here, such as @fields_to_null, are wrapped in cNull.GetNull. This one is not, so an empty value does not get the same null handling.

I'll bind the parameter to modifyUserId, which holds the acting user's ID, and wrap it in cNull.GetNull so a missing ID becomes a database null the same way the other optional fields do. I still need to check that modifyUserId is in scope in this method and that every caller supplies it. A test should save with a known modifyUserId that differs from the object's last_modify_user_id and confirm the stored value matches modifyUserId. A second test should check what happens when no modifying user is given.